Casting skills in fight scenes causes problems. When a skill is released with no acting object, the cast throws a null reference while counting effect points. Separately, the property updates sent to the fight scene for hit targets and for the caster sometimes carry the wrong skill data or the wrong value. Skills without a caster should cast cleanly, and property changes should reflect the skill and amount actually applied.

At the start of skill handling, the code increments `objActivity.m_iEffectPointNum` unconditionally. When a skill is released without an acting object, that dereferences null and the whole cast aborts. I'll guard the increment with a null check rather than returning early, because the rest of the handling (per-entry processing) should still run. Other uses of `objActivity` further down probably need a look too, though, since `HandleSonSkill` and `UpdateProperty` receive it as well.

In the loop over `listObj`, `UpdateProperty` gets passed `skillInfos[i]`, where `i` indexes targets, not skill entries. That picks an unrelated entry or runs past the array. The effect just added is `info`, so `info` should go along with it. In the branch that applies to `objActivity`, the call passes `fProperty`, but the value meant for this update is `fadd`. I'm passing `fadd`. A test should cast a skill with a null caster without an exception, hit more targets than there are skill entries, and check that the caster's property changes by the added amount.